The wing chest unlock dialog has fallen behind the rest of the client. It still calls the old static-data item factory, inventory amount lookups, localization helpers, radio-button event fields and the old daily quest manager, all of which other dialogs have already moved away from, so this dialog no longer fits the current codebase. Bring it in line so it builds and behaves as before. Picking a key should keep updating the key display, unlock button and description every time, not only on the first pick. A server unlock should still send the player's daily quest ids.

The dialog builds its key list from every KEY item in the static item factory. It sorts the list by blueprint quality, pairs each radio button with the key at the same position, and sets each button's amount and active state from the player's inventory. When a key is chosen, it updates a key display, the unlock button and a text description. Every one of those steps goes through `ObjectManagerHub.Instance.staticData.itemFactory`, `GetItemByID`, `GetBlueprintByID` and `PlayerInventory.GetAmountByID`. The description uses `Localization.Get` and `StringKeyFormatter.Format`, and the quest lookup uses `quSys.GetDailyQuestsManager().GetTodayQuestId()`. The neighbouring dialogs that change alongside this one have moved to `Static.ItemFactory.GetInstance`, `GetItemCount`, `LocaUtil.Get` and `AddListener`/`RemoveListener`, so this file is the one still on the old names.

Most of the work is a straight rename to the current surface. `Static.ItemFactory` replaces `staticData.itemFactory`. `GetBlueprint` replaces `GetBlueprintByID` in the sort. `GetInstance` replaces `GetItemByID` for the key and chest content lookups. `GetItemCount` replaces `GetAmountByID`, including in `CanUseKey`. `GetName()` replaces `Name()`. The radio button event exposes the button as `RadioButton` rather than `button`, so `OnKeySelected` finds the index through `e.RadioButton.gameObject`. I keep the sort comparator and the index-based pairing of `keyList` with `keyButtons` exactly as they are, because the button setup and `OnKeySelected` both rely on the two lists lining up by position.

One change is about behaviour, not names. The key group listener is registered with `AddListenerOnce`. If that means what its name says, `OnKeySelected` runs for the first selection and then goes quiet, leaving the key display and description stale on later picks. I am switching to `AddListener`. I still need to check where this dialog tears the listener down, so it is not left attached to a destroyed dialog, since the inventory dialog next door pairs `AddListener` with `RemoveListener` in `OnDestroy`.

For the localized strings, I am sending everything through `Util.LocaUtil.Get`. That includes the two strings that used `StringKeyFormatter.Format`, `WING_CHEST_REQUIRE_LEVEL` and `WING_CHEST_CHECK_TIPS`. As far as I can tell they take no arguments, so a plain lookup should read the same. That is worth confirming against the string table. The `WING_CHEST_HAVE_UNLOCK_KEY` line keeps its `string.Format` with the amount. The `LightUtil.SetLightBounds` call at the end of setup moves to `LightUtil.ConvertToGrey`. I should check visually that the dialog still looks right afterwards, because the new call's name suggests a different visual effect.

The server unlock path needs more thought. It used to put a single id, today's daily quest, into the `yg9` array. The quest list now exposes quests by type, so I am collecting the id of every quest of `QuestType.Daily`. That can put more than one id into the array, or none at all. Even so, the name `todayCompletedDailyQuests` and the array shape already allow for several. I should still check whether the server expects only completed dailies, since `GetQuestsByType` may return uncompleted ones too.

For tests, I would cover the following. Selecting a second and then a third key still updates `keyDisplay` and the description. Keys the player owns none of show the "need complete" text, and owned keys show the count. `CanUseKey` is false when the count is zero or when the key is not in `GetKeysAllowed`. The sorted key list comes out in ascending blueprint quality. The `yg9` payload contains the daily quest ids, and it is an empty array when there are no dailies.